The XML doc comments on CaptureCandidate still describe the old transfer layout, with a per-device `captures/pending/<captureId>` folder under the transfer root, and they cite an ADR number. The mobile inbox now uses `devices/<deviceUuid>/pending/<captureId>` under the inbox root. The comments should describe the real layout without ADR references, so readers are not misled about where captures live.

CaptureCandidate's parameter docs say CaptureId comes from ADR-0007's `captures/pending/<captureId>/` convention. They give PendingFolderPath as `<TransferRoot>/<deviceUuid>/captures/pending/<captureId>`. The sibling records are being updated to the current scheme: BoundMobileDevice documents pending as `<inboxRoot>/devices/<deviceUuid>/pending/` and status as `<inboxRoot>/devices/<deviceUuid>/status/`. Other comments across the MobileInbox code are dropping their ADR citations. Left alone, this record would contradict BoundMobileDevice about where a capture folder sits.

The change is documentation only. I rewrite the two `param` comments to use the `devices/<deviceUuid>/pending/<captureId>` shape rooted at `<inboxRoot>`, and I remove the ADR reference. The DeviceUuid and SidecarPath docs and the record signature stay as they are. Nothing behaves differently, so no test pins this. The only check is that the placeholder names match BoundMobileDevice's PendingFolderPath exactly. That way, joining a bound device's pending folder with a CaptureId visibly gives the candidate's path.